The drawing and property code is cluttered with casts that convert values to the type they already have, plus a stray double semicolon after a font creation. This adds noise and makes the intent harder to read. The code should read cleanly, with behaviour, return values and layout exactly unchanged.

The fActualBill and fEstimatedBill getters wrap TotalActual and TotalEstimated in a uint cast. Dropping that cast only compiles if those totals are already uint or implicitly convertible to it, so I need to confirm their declared type before touching the getters. If they are, the getters return identical values. In the layout routine, rowHeight and colWidth are computed from this.Height and this.Width with integer divisors. Those are ints, so the division is already integer division and truncates the same way. The surrounding (int) cast therefore does nothing, and removing it leaves every computed pixel position the same. The fontN line ends in an empty statement, which I just delete.

I am leaving the casts around the ptSize.Height arithmetic, such as yTextTopBlo and yTextTopNor, alone. MeasureString returns floating-point sizes, so those casts do real conversion. No test should notice any difference, and the build itself is the check. I'll still compare the drawn layout once to be sure the column and row sizes did not shift.